On Mono the main window misbehaves in two ways. First, the three split buttons on the top-right tool strip (Help, View, Settings) do not reliably size to their text. The strip is placed next to the minimize button and rounded before the buttons get their final width, so its position and rounded region can be wrong for the buttons. Second, putting an incoming call on hold from the phone-state handling does nothing on Mono, because the hold item's click never reaches the code that tells the tool strip's items apart. Both should work as they do on .NET.

Right now the layout block places ToolStrip2 to the left of WindowsMinimize with a 10-px gap, makes it visible, rounds it with roundOffLabel and brings it to front. Only after that does it switch AutoSize on and off for ToolStrip2SplitButtonHelp, View and Settings to fit them to their text. That order is backwards. The strip's Left is computed from ToolStrip2.Width, and roundOffLabel cuts its region, both before the buttons reach their final width. On Mono there is a further problem: a button with AutoSize off is laid out at whatever Size was last set. Toggling AutoSize alone therefore probably leaves the old width in place. The fix is to toggle AutoSize first, then set each button's Size from GetPreferredSize(Size.Empty) while AutoSize is on, turn AutoSize off, and only then position and round the strip. Setting Size explicitly does no harm on .NET, because the preferred size there is what AutoSize would give anyway.

The hold problem is in the state handling. For OnholdbyOrig and OnholdbyTrans it calls Comm_Strip1Hold.PerformClick(). On Mono, PerformClick raises only the item's Click, not the owner's ItemClicked, and the main window's menus and strips dispatch on e.ClickedItem in ItemClicked. I'll route the call through the shared PerformItemClick helper in modGUI, which reproduces the .NET behaviour on Mono and calls plain PerformClick elsewhere. The same swap is being made at several other PerformClick call sites. The Onhold branch still calls PhoneControlToolStrip_Up.PerformClick() directly, and whether that works on Mono needs a separate look.

To test this on Mono, I'd check that a long localized button text widens the button, and that the strip ends exactly 10 px left of WindowsMinimize with its rounded corners covering every button. I'd also check that an OnholdbyOrig or OnholdbyTrans state actually reaches the hold handling through ItemClicked. On .NET, both paths should behave as they do today.